On Mono, when a break begins and the window is shown, the app behaves as if it had just started: it resets the language and other startup state, and a running break gets wiped out. Under Mono, startup initialisation should run only once, as it does on Windows, so breaks run uninterrupted.

Form1_Load does all the one-time setup. It forces Settings1.Default.Language to "English", calls SetLanguage, and probably resets timers and break state after that. Windows raises Load once per form. Mono raises it again whenever the window handle is recreated, and every change to ShowInTaskbar recreates the handle. Showing or hiding the window for a break likely toggles ShowInTaskbar, so on Mono the break state gets reinitialised partway through.

I could avoid touching ShowInTaskbar, but I would have to trace every place it changes, and a later edit could bring the problem back. Moving the setup into the constructor would reorder a lot of code. The simplest fix is a private _form_loaded field checked at the top of Form1_Load that returns early after the first run, with a comment saying why. Tests should drive the main timer by hand. They should check that a periodic break counts down to its end, that a zero-length break ends in the same tick that starts it, and that the window stays consistent throughout.